The UI tests that drive the main window can hang with no end when opening that window already shows a modal dialog, for example a message box raised while the presenter or view is being built. The time limit given to the test does not cover that startup, so nothing closes the dialog. Startup dialogs should count against the same limit, and such a test should fail instead of blocking the run.

Today the test helper creates the ViewFactory and MainPresenter, gets the main Form, and only then calls Script.Play, which starts the stopwatch and timer before Application.Run. Anything modal that appears during construction runs its own message loop before the timer exists. The script's time limit therefore never fires, and the run stalls. The cause is simply the order: the window is built outside the timed region.

I will make Play take a Func<Form> instead of a ready Form. It starts the timer first and then calls the factory, so a dialog opened while building gets timer ticks from its own modal loop and ends at the limit like any later step. The script steps are added inside the factory, since they need the form. After building, if the timer has already set timedOut or Ui.Error is set, there is no point running the form's loop, so I skip Application.Run and let the existing error reporting deal with it. A test should pin down that a dialog shown during construction ends at the time limit and the test fails, rather than hanging.